The new-address box accepts a negative number such as -5. Only values from 1 to 255 are valid. Zero, values above 255 and text that is not a number already bring back the last accepted text, but a negative value gets through and is used as the address. Negative input should be rejected the same way on selection, Return and Leave, in every form that has this box.

Right now CBnewadress_SelectedIndexChanged, the Return branch of the KeyDown handler and the Leave handler all run the same test. They restore lastvalue when Convert.ToInt16(CbNewAddress.Text) is above 255 or exactly 0. A negative value fails both parts, so it falls into the else branch that writes the low byte of register 3. That probably stores some unrelated address rather than refusing the input. The summary comment also lists only zero, values over 255 and text that is not a number as rejected.

The smallest fix is to change the lower test from equal to zero to less than or equal to zero, in all three places, and to update the summary to name negative values. I could switch to parsing as a byte, which would reject negatives by throwing. But that moves 256 and up into the catch path and changes how the handlers behave. Keeping the same shape keeps every form identical. The sibling forms carry the same handlers and need the same edit. That includes the one that joins the tests with XOR, where XOR still acts as OR because a value cannot be both above 255 and at or below 0.

A test should check that -1, 0 and 256 restore lastvalue, that 1 and 255 are accepted, and that text that is not a number or is outside the Int16 range still restores through the catch.